The level settings lookup assumes a player never levels beyond the last configured level, so a player who levels past it gets no defined result. Levels outside the configured range should simply have no setting, so that leveling past the table stays well defined.

The indexer scans the sorted levelSettings for the entries around i. It returns an exact match directly and otherwise interpolates between neighbours, for example health 100 at level 1 and 200 at level 5 give 150 at level 3. The doc comment also requires that i lie between the first and last LevelId. When i is past the last entry, the loop never sets upperBound, so it stays 0. The interpolation then runs on a bogus pair of neighbours, probably reading outside the array. I will check for that case right after the loop and return null. I prefer this to clamping to the last entry because "no setting" is explicit and callers can decide what it means. A level below the first LevelId probably also leaves upperBound at 0, so it will take the same path, and the doc comment should say so.

Callers of the indexer now have to handle null. The Player code needs a look to make sure its damage and respawn properties treat a missing setting as 0 and do not throw. A test should level a player from 11 by 90 to 101, past the last stored level of 100. It should then check that melee damage, range damage and respawn time read 0.